In the notation player's beat setup, the local that holds the scroll width of one beat is named `denominator`. It is easy to confuse with `data.denominator`, the time-signature value it is derived from. The hit-nail player calls the same value `a`. Please give it a clear name in both players, so the speed and section-width maths reads correctly. Behaviour must not change.

In NotationPlayer's setup, a switch on `data.denominator` sets a local int named `denominator` to the width of one beat unit. That is `_4_width` scaled up for whole and half notes and down for eighths and shorter. The same switch sets `tick2second`. The local then feeds `speed = (data.bpm / 60) * denominator`. The value is a width, not a time-signature denominator. Sitting right next to `data.denominator`, the name suggests the wrong quantity and makes the speed formula look like beats times a denominator. NotationPlayerHitNail has an identical switch with an unnamed `a`, which also feeds `speed` and `onceSetionRectWidth = data.numerator * a`.

I will rename the local to `beatWidth` in both classes. The surrounding comments already talk about width per beat, so the name matches them. Both players share one name, which makes it obvious they compute the same thing. I am leaving the arithmetic, the switch cases and `tick2second` exactly as they are. Denominators with no case still leave the width at 0, as they do now. This is a pure rename, so a check should just confirm nothing moved. At 120 BPM in x/4, `speed` should stay 512, matching the comments. In the hit-nail player, `onceSetionRectWidth` should stay `numerator` times one beat width for each listed denominator.